The web flexure classification loop in the code check can hang when the class keeps flipping between two values from pass to pass, because it only stops once two passes in a row agree. The check must always finish and report the class the allowables were set with.

Today memWebFBXType starts at 0, and the loop runs while it differs from memCC.ScWebFlexure.X. Each pass copies the current class into memWebFBXType and sets the allowables with SetFbxF1 and SetFbyF2. Further down, the classification is probably worked out again from those allowables. If class A gives allowables that classify as B, and B gives back A, the two values never agree and the loop never ends. A plain pass limit would stop it, but at an arbitrary point, and the class left on memCC might not match the allowables.

So I keep the class from the pass before last in prevWebFBXType, starting at -1 so the first pass cannot match it. I also keep the Int2D that memWebFBXType came from in usedWebFlexure. When the new class equals prevWebFBXType, the cycle is detected. I restore usedWebFlexure, the class the allowables were just set with, and break. A test should feed a member whose class alternates between two values and assert that the check ends with ScWebFlexure.X equal to the class used for the final allowables.